Fetching pay run validation reference data now needs an extra, optional input that some callers supply. The employee payment leave tracking step in live payroll processing has nothing to supply. It must still build, reuse its already-loaded reference data, and validate exactly as it does today.

This controller takes the single UIEmployeePaymentLeaveTrackingInfo and asks this.Context.GetPayRunValidationReferenceData for validation data. It passes the existing ReferenceDataContainer so validation reuses loaded data instead of fetching it again. The result goes into ObjectService.Validate. GetPayRunValidationReferenceData is gaining a second parameter for callers elsewhere, so this call site has to change. Here there is nothing meaningful to give, so I pass null and keep the container as the first argument, which keeps the cache reuse.

I could instead give the new parameter a default value or add an overload, and leave this line alone. I prefer an explicit null because it makes every caller decide on purpose. That is a judgement call, though. The real risk is inside the method: null must mean "no extra input" and must fall back to the old behaviour, not throw. I still need to check that, and to check every other caller. A test should show that validating leave tracking info returns the same results as before, and that it still draws on the passed-in container rather than reloading reference data.